The product lookup that lists an exchange's products is a plain standalone window, not one of the application's function views. Its grid therefore does not count the rows bound to it the way a find query's grid does. It should be a function view that still opens as a dialog of its own.

ViewLookupProduct derives from Form. It adds its grid, and a double-click on the grid sets DialogResult to OK. Code that depends on the grid's owning form being a UIFunctionFormView skips this window. That includes the grid's DataSource setter, which is meant to record serverCount and rowCount from the bound rows. So here the counts are probably never filled in unless a grid attribute already exists. Forcing the grid attribute into being from the lookup would fix only this one screen. Making the lookup a UIFunctionFormView lets it behave like the other views.

A function view is probably set up to be hosted inside another form. The lookup has to keep working as a dialog that returns a DialogResult, so I set TopLevel to true in the constructor. Modal display needs a top-level form. I still need to check that nothing in the base view's setup assumes a parent form. A test should bind rows to the lookup's grid and check the counts. It should also show the lookup modally and confirm that a double-click still returns OK.